The effect-spawning code in the graphics layer decides how to handle each world effect by comparing its type against constants that live on the runtime effect base class, RxWorldBaseFX. The type itself belongs to the effect parameters, which is where the rest of the code is moving to read it from. Having the type identifiers defined in two places invites drift and makes the params type depend on the runtime class. Spawning and render-list routing for sprites, quads, meshes, particles, lights, materials and part swaps should keep behaving exactly as today, with one source of truth for effect types.

Right now the spawn routine reads a type from the world effect parameters and runs an if/else chain over RxWorldBaseFX.TYPE_SPRITE, TYPE_QUADMESH, TYPE_MESH, TYPE_PARTICLES, TYPE_LIGHT, TYPE_MATERIAL and TYPE_PART_SWAP. Each branch calls worldFX.AllocInstance with spawnParams.m_usePool and then does type-specific setup, such as pulling the blend flag from the sprite, quad mesh or mesh instance. Later, the routine that sorts effects into render lists checks worldFXParams.GetType() against TYPE_LIGHT first, pushing lights into m_worldLightsArray before the refraction and blend checks. The comment there says that ordering matters.

The problem is ownership. The value being compared comes from the params, but the constants it is compared against live on the instance base class. I'm moving the type identifiers onto RxWorldFXParams, as SPRITE, QUAD, MESH, PARTICLES, POINT_LIGHT, MATERIAL and PART_SWAP, and pointing every comparison here at them. I considered keeping the old constants and aliasing them, but two names for the same value is exactly the drift I want to remove. I'm also not turning the chain into a switch. Whether the new members are compile-time constants still needs a look, and restructuring the chain isn't the point of this change.

The naming isn't one-to-one. TYPE_QUADMESH becomes QUAD and TYPE_LIGHT becomes POINT_LIGHT. The light check appears in both places, spawn and routing, and both must move together. If the routing check were missed, lights would slide into the blended or opaque lists and stop reaching m_worldLightsArray. The numeric values on RxWorldFXParams must match whatever the params actually return from GetType(). That includes values read from data files, so I need to confirm the mapping rather than assume it. Other places that reference RxWorldBaseFX.TYPE_*, probably the individual FX classes and any loaders, have to be updated in the same change, and the old constants removed once nothing uses them.

A test should spawn one effect of each kind and assert that the right instance class comes back. It should check that blendEnabled reflects the sprite, quad mesh or mesh setting. It should also confirm that a point light ends up in m_worldLightsArray and not in the translucent or opaque lists. Finally, it should pin down that an unknown type still falls through every branch and leaves vfxInstance null.